The path search context exposes two frequently used accessors under opaque names. `RW9H` returns an edge's search requests and port candidate information, and `KW9C` returns the store of per-edge path search results and cell infos. Code that calls them is hard to read and review, because nothing in the name says what comes back. Call sites across the router and its extensions, this file included, should use descriptive names that say what each accessor returns. Behavior must stay exactly the same.

In this file, `PathSearchContext` is reached for per-edge data in several places: when requests are prepared, when port locations are applied for port candidates, and when a shared group entrance is built from another edge's path. Each of these goes through `context.RW9H(edge)` to get the `oWPy` request holder, or through `context.KW9C()` to get the store whose `nWt1` returns a `PathSearchResult` and whose `WWtA` returns a `YWxq` edge layout. Neither name tells a reader what it returns, and that is the whole problem. No logic is wrong.

I am renaming the accessors on the context rather than wrapping them in local helpers. Renaming the source fixes every caller at once, and local helpers would leave the opaque names in place. Some extensions already call `context.GetPathSearchResults().AWac(edge)` right next to `KW9C().nWt1(edge)` as a fallback. That suggests the `KW9C` calls belong under `GetPathSearchResults`, and it should be checked that the two really resolve to the same store. `RW9H` becomes `GetAdjacencyHandler`. The store's and the request holder's own methods (`nWt1`, `WWtA`, `gWPL`, `yWPm`, `GWPA`) keep their names for now, because renaming them is a separate step.

Every caller has to move together or the build breaks. That means this file, the port-candidate extension's `FinalizeCurrentEdge`, the router's `SetResult` and finalize loop, and the edge grouping code. In those same files, `rWOQ` becomes `Grid` and `iNGF` becomes `CurrentPartition`. The existing routing tests should produce identical paths and port locations. No new behavior needs to be tested; a clean compile plus unchanged layout output is the check.